When report configurations are imported from an XML file, an imported configuration that was read-only where it was exported stays read-only here, so users cannot edit their own imported copy. Imported configurations should always be editable, just as they already never count as built in.

On import, FReportConfigImportExporter resets each configuration's IDs, clears IsBuiltIn and appends " (2)", " (3)" and so on until the name is free. It leaves IsReadOnly alone. A locked configuration therefore keeps its lock in the new database, even though the import produces a fresh, user-owned copy with new IDs and possibly a new name. I could block locked configurations at export or warn when importing them. But the rule the import already applies to IsBuiltIn fits here too, so the simplest fix is to clear IsReadOnly next to IsBuiltIn and add it to the class summary.

A configuration that was never locked is unaffected. The existing import test, which already checks that the imported copy is not built in, should also check that it is not read-only. That test imports a standard configuration, so the new assertion only checks that the flag ends up false. If the test's source configuration happens to be read-only, it would also cover the lock being cleared; that still needs a look.